The catch blocks that show an error dialog after a failed request use names that don't say what they hold. Here the dialog variable is called `branchInfo` even though it has nothing to do with branches, and elsewhere the message is `bob` and the dialog `ief`. Readers are misled. I want names that describe their role, with no change in behaviour.

In this catch block the code logs the exception through Global.WriteLog. It then compares `error` against three known message texts: the 502 Bad Gateway text, "Unable to connect to the remote server", and the unresolved 'api.smsgh.com' text. Each branch builds an `Information` dialog, with a fallback branch that passes the raw error. Every branch stores the dialog in a local named `branchInfo`. That name looks copied from unrelated branch-lookup code, and it suggests the dialog shows branch data. Sibling catch blocks in another file have the same problem with `bob` and `ief`.

I'm renaming the local in all four branches to `errorDialog` so the name is the same across the files being cleaned up. `error` already says what it holds, so it stays. Each branch declares its own local in its own block, so using one name in every branch causes no scope clash. Shared helpers for the dialog logic would be a bigger change than this tidy-up calls for. The conditions, message strings and `ShowDialog` calls stay as they are, so no behaviour changes. A compile plus a quick check that each error path still shows its message is enough.